The forms all reach shared services through SessionManager, but each form calls them by its own name. ProductForm asks for the product and stock DAOs and for its info and yes/no message boxes under names that no other form uses, while StockMovementsForm, NotesForm, VisitPresenter and the offer form use yet other names for the same things. This makes the code hard to follow and keeps duplicate entry points alive in SessionManager. ProductForm should use the single agreed set of accessor names, so these services have one name each and nothing else in the form changes.

ProductForm gets its data access and dialogs from SessionManager in four places. The startup code fetches the product DAO to count products with Kappalemaara(false). The delete handler builds an info box when nothing is selected. It then builds a yes/no box, returns only when Show() gives "ei", and soft-deletes by setting Poistettu to 1, calling paivita and then going through the stock DAO. The edit handler shows the same "nothing selected" info box. The save paths fetch the product DAO to insert or update. Every call uses a ProductForm-specific name: TuoteDAO(), VarastoDAO(), LuoMessageBox() and LuoKylla_Ei_MessageBox().

The problem is not behaviour but naming. The other forms changed in the same effort ask for the same things under different names: GetProductDao, GetStockDao, CreateInfoMessageBox, CreateYesNoMessageBox, CreateErrorBox, luoOkMessageBox and so on. They all now converge on one vocabulary. The product and stock DAO getters use the Finnish "anna" form, annaTuoteDAO and annaVarastoDAO, and the dialogs use CreateMessageBox for plain notices and CreateQuestionBox for yes/no questions. ProductForm is one of the holdouts. Once every caller uses the shared names, the aliases in SessionManager can probably be dropped, and that is the real payoff.

I keep the mixed language as it is, with Finnish for the product and stock DAOs and English for dialog factories. Translating everything to one language, or wrapping SessionManager in a ProductForm-local helper, would fight the convention the other forms are already moving to. The plain rename is deliberately mechanical. Captions, texts, Language.Translate keys, the soft-delete flow and the try/catch blocks all stay exactly as they are.

The one spot that needs care is the delete confirmation. The code cancels only when Show() returns "ei", and anything else proceeds with the delete. So CreateQuestionBox must produce a box whose negative button reports "ei", as LuoKylla_Ei_MessageBox presumably did. NotesForm relies on the same "ei" string with CreateQuestionBox, which is reassuring, but I should still check the factory to be sure the buttons and their return values match. In the same way, annaVarastoDAO has to return a StockDao, and annaTuoteDAO an ITuoteDao, so the typed locals keep compiling. The info box has to accept Caption and Text as before.

Beyond this form, other callers of the old ProductForm-style names probably exist and need the same rename before any alias is removed from SessionManager, so a project-wide search for TuoteDAO(, VarastoDAO(, LuoMessageBox( and LuoKylla_Ei_MessageBox( is needed. A test should pin a few things down. The form loads and computes tuotteita_yhteensa. Deleting with no selection shows the translated notice. Answering "ei" to the confirmation leaves the product untouched. Any other answer marks it Poistettu and updates it. Saving still inserts when Tuote_id is 0 or -1.